The technology batch operations code is out of step with the rest of the core library. Error messages should come from the shared resource set the other Loodsman classes use, not the old separate resources namespace. The read-only check should use the same technology access-level enumeration as the neighbouring code. The link-attribute update method's tuple element names should match its interface. Until these line up, the batch operations class will not build alongside the updated classes. The behaviour and the messages users see should stay exactly as they are.

Today this class reaches its error texts through `Resources.Resources.X`, meaning a `Resources` class inside a `Welletec.Vertical.Core.Resources` namespace, which it imports. The texts it uses are AllLinksShouldHaveSameObject1, NotFoundRootObject, OperationOrderNotSetInModel, OperationOrderNotFilled and TextAttributeNotSetInModel. Newer classes in the Loodsman namespace, such as the documentation manager, simply write `Resources.DocumentsPackagePropertiesEmpty`. So the resource class is now reachable as plain `Resources` from this namespace. I will drop the `Core.Resources` import and shorten every reference to `Resources.X`. The message keys stay the same, so users see the same text. I also drop the `TechScriptEngine` import, which I expect nothing here still needs. The build will tell me if that is wrong.

The read-only check compares an integer `accessLevel` against `(int)ObjectAccess.WriteRead`. Elsewhere in the objects code the same kind of check now casts `TechObjectAccessLevel.ReadWrite`, where it used to cast `ObjectAccessLevel.Modifiable`. A parent-prefix check there also moved from `Readable` to `TechObjectAccessLevel.ReadOnly`. I will switch this check to `TechObjectAccessLevel.ReadWrite` so both places use one enumeration and one threshold. The comparison is strict "less than" on a raw integer, so the numeric value matters, not the name. I still need to confirm that `TechObjectAccessLevel.ReadWrite` has the same underlying value as the old `WriteRead`. Otherwise objects at the boundary would be treated as read-only when they were writable before, or the other way round. Keeping the old enum is the other option. But then this class would depend on a type the rest of the code is moving away from.

`UpdateLinksAttributes` takes a list of tuples named `(Attribute, newValue)`. The interface probably now declares `(attribute, value)`. C# rejects an implementation whose tuple element names differ from the interface it implements, so I will rename them to match. The body of the method may refer to the elements by the old names. I need to look through it and update any `.Attribute` or `.newValue` uses. Positional access or deconstruction would be unaffected.

Other callers of `UpdateLinksAttributes` may use named tuple literals or read elements by name, so they need a look as well. I should also search the project for any remaining `Resources.Resources.` references or uses of `ObjectAccess` that might break the same way.

For tests, the main one is that the class builds. Beyond that, the existing checks should throw the same exception types as before: ArgumentException when links have different Object1 or the root object is missing, and InvalidOperationException for a missing operation order or text attribute. The message texts should match the resource strings. For the access gate, an object below read-write access should be treated as read-only, and one at exactly read-write access should go past the check. That boundary case is the one that would catch a mismatched enum value.